The IDX round-trip tests in MainWindowTests compare boards through a textual description. That description covers thickness, keep-outs, the outline and cut-outs, placements, holes and notes, but it leaves out the height of each part. If a component's height is lost or changed when a board is exported and read back, the tests still pass. I want part heights included in what the tests compare, so that a regression in component height handling makes them fail.

Described turns a clsBoard into a list of strings that the IDX tests compare. Each placement line is built from the instance's RefDes, the component Name, the rounded Xpos, Ypos and Rotation, and the top or bottom side. Mechanical components are included only when the Mechanical flag is set. Nothing on that line depends on the component's body geometry, so two boards can differ in part height and still describe the same. That is the gap I want to close.

Height is not a field on the instance. It lives in the component's shape, so I read c.Shape.Extrusions(0).zMax and round it to 3 decimals, the same way the outline vertices and the position values are rounded. That rounding absorbs float noise from the round trip. The height goes into the same joined placement line, right after the name, rather than into a separate per-component entry. Components are listed per instance, so the height repeats for every placement of a component, which is harmless. Keeping it on that line also keeps the ordering and the existing OrderBy intact.

Indexing Extrusions(0) assumes every component reaching this point has at least one extrusion. One without an extrusion would throw and not merely mismatch, so that assumption probably needs checking against how components are loaded. Using only the first extrusion's zMax ignores any others a component might have; I take that as the height for now. I also extend the summary comment to mention part heights. The tests that already call Described should then fail if an exporter or importer drops or alters component heights.